The audit-log filtering test in ApiStartTests does not go through the audit API client that the desktop uses. It builds its own HttpClient, serializes the grid query by hand into a GET query string, and checks for a bare HTTP 400. Because of that, a break in the real client path, or in how it reports a bad grid query, could pass unnoticed. The test should read audit pages the way the application does and expect the same error code the application sees.

Right now the test logs in, creates a raw HttpClient with a bearer token, and calls "/audit/logs/page?gridQuery=…" with GetFromJsonAsync. It serializes GridReadQuery with JsonSerializerOptions.Web. A comment says this is a GET because a POST from the test host would hit the client-version check first. That is a workaround: the raw client never sends the client headers that the app's clients add, so the test only covers a hand-built route. The invalid-operator case expects HttpRequestException with StatusCode BadRequest, which is less specific than what callers actually handle.

OpsAdminApiClient in this change builds its HttpClient with ApiClientHeaders.Apply and reads grid pages through GridReadClient.ReadAsync. That suggests AuditApiClient gets the same treatment, so the test can use AuditApiClient(api.BaseUrl, session.AccessToken) and its ListPageAsync. I pass null for the five leading filter arguments and supply a GridReadQuery with the filters and Limit = 200. This probably lets the request travel as a normal page read with proper headers, and the GET workaround and its comment can go. I still need to check ListPageAsync's parameter order so the five nulls line up with its optional filters.

For the "between" operator on Action, the grid read path should surface ApiReadException with Code "grid_query_invalid". The test pins that code, not the status. I also need to confirm that ApiReadException exposes Code and that the server returns that code for an unsupported operator. The other assertions on contains, equals, greaterThan and lessThan keep the same expectations.